Joining two arcs separated by a gap goes wrong when only one of them can be bent to close it. Here a radius-1 arc cannot span the gap, but a radius-10 arc can. The small arc should keep its shape, the big arc should bend to meet it, and the joined polyline's original endpoints must stay the same.

When the last segment of pl1 and the first segment of pl2 are both arcs with a gap between them, the joiner tries to bend one of them. It keeps each arc's radius and looks for a new centre that closes the gap. It computes c1 for s1 (probably in the same way as c2) and c2 for s2 from the two Get2PCircleCenter candidates nearest s2.Center. It bails out only if both are nil. The branch condition is wrong, though. It bends s1 whenever c2 exists, even if c1 is nil. And it bends s2 only when c2 is nil, even if c1 is not the closer candidate.

The fix is to bend s1 only when c2 is nil, or when c1 exists and moves the centre less than c2 does. Otherwise s2 is bent. Nil must never win the comparison.

A test should pin down the one-sided case. It needs a quarter arc of radius 1 and a radius-10 arc about 20 units away. Joiner is not public, so the test has to reach JoinPlines through reflection. It should assert that the join succeeds, that the segment radii come out as 1 then 10, and that P1 and P2 are unchanged.